The board lane helpers in Velrevio.Model.Utils that return the IDs of input, work-in-progress and closed lanes can only be called as plain static methods. Report code has to pass the board in explicitly every time. Callers should be able to ask a board for these lane IDs directly, for example board.GetLanesInClosedIds(), with the results unchanged.

GetLanesInInputIds, GetLanesInWipIds and GetLanesInClosedIds already take a Board and flatten its OrderedSections into OrderedLanes. Lane IDs come back in board order, and the WIP and closed variants guard against boards that really have only two sections. I only want to change how they are called. Adding the this modifier to the Board parameter turns each into an extension method, so callers can write board.GetLanesInWipIds(). Existing calls of the form ClassName.GetLanesInWipIds(board) still compile, so nothing breaks.

The enclosing class probably needs to be a static, non-generic, non-nested class for extension methods to work. That still needs a check. One report file appears to be dropping a using for Velrevio.Reports.TimeReport.Util. Any place that switches to the extension syntax will need a using for Velrevio.Model.Utils instead, and I should check for name clashes with any similar helpers there. A test should pin that the extension call and the static call return the same IDs in the same order, for both a three-section board and a two-section board.